Several test classes each carry their own private helper for posting a simulated inbound WhatsApp message to the gateway endpoint. The contacts tests take an anonymous object, while the appointments tests take to, from and text. Only the contacts version can send a sender name. The copies have drifted apart, and any new test class would need yet another one. The test fixture shared by these classes should offer a single way to simulate an inbound message, with an optional sender name. All existing tests should use it and keep behaving as they do now.

Right now ContactsTests has a private InboundAsync that takes an object. It creates a client from the StandIn fixture, posts the object as JSON to /api/gateway/inbound, and calls EnsureSuccessStatusCode. AppointmentsTests has its own private InboundAsync(string to, string from, string text) that does the same thing with an anonymous object built from those three values. One contacts test also passes a name, "Rui". So the two helpers do the same job with different shapes. Each file also imports System.Net.Http.Json only for this helper.

I'll put one InboundAsync(to, from, text, name = null) on StandIn. Both test classes already take StandIn through IClassFixture, so every call site simply becomes standIn.InboundAsync(...). Putting it on the fixture is better than a shared static helper class, because the helper already needs the factory's CreateClient, and the fixture is the natural owner of "simulate the gateway." Typed string parameters are better than keeping the object parameter: they state the payload contract and catch typos at compile time. After that I remove both private helpers, and the System.Net.Http.Json using moves from the two test files to the StandIn file.

One edge case is the name field. Most calls currently send no name at all. The new helper always includes name and sends null when it is not given. Whether a null name is treated the same as a missing one probably depends on how the backend binds the inbound payload, so I need to check that deserialization there tolerates it. The contacts import test relies on "Rui" arriving, and on a number with no name falling back to something sensible. That test, the opt-out test ("sair"), and the handoff tests together should show that the shared helper sends payloads equivalent to the old ones. No new test is needed, but these tests must still pass unchanged.